The test suites each build their own "returning player who has already seen the tutorials" and disagree about what that means. The menu tests' helper leaves out SnorkelPrep, the game-rule flight setup leaves out the parachute and snorkel tutorials, and the flight tests keep a third copy of the list. A tutorial left off by accident can pop up in the middle of an unrelated test. I want one shared definition of a fully tutored player, with a way to name the tutorials a test deliberately leaves unseen.

Right now `MenuJobTests` has a private `Tutored()` that calls `Game.Start(false)` and saves a hand-written TutorialFlags array. `FlightJobTests` keeps its own `sSeen` array and subtracts the `unseen` arguments. `GameRuleTests.Fly` and `SystemRuleTests.TutorialsOnceAndSaved` each write shorter lists inline. Only `sSeen` holds all eight names, SnorkelPrep included. The other lists differ, and nothing keeps them in step as tutorials are added.

The flight tests already have the right shape: a full list minus the names a test opts out of. So I'm moving that into `Game`, next to `Start`, as a method that takes `params string[] unseen` and writes `sTutorials.Except(unseen)` to TutorialFlags. Callers that want everything seen pass nothing. The comment keeps the old promise that the test may save more prefs before it loads the scene. That matters because the menu test sets Currency, UnlockedItems and NewUnlocks after the call. `Tutored()` and `sSeen` go away, and every setup calls the shared method.

Two callers change meaning, not just form. `Fly` will now also mark ParachuteTutorial, SnorkelPrep and Snorkel as seen. Since it holds the narwhal high with gravity off, that should only remove chances for a stray tutorial. `TutorialsOnceAndSaved` used to leave many tutorials unseen. Now it should leave unseen only the one it actually checks, which I take to be SugarRush, so I need to make sure its "Tap To Flap" assertion and the rest of that test still hold. The menu, audio, camera and utility tests should pass unchanged with the fuller list.